In the Alsazo v1 editor, a clearance (dégagement) can lose track of the bays and the beam. If I add a clearance and then take a bay off again, for example setting the 3.00 m bay back to zero, the saved bay order should drop that bay. Today it has to keep only the bays that remain. Likewise, if I pick a 5.00 m beam with a 5.40 m passage and then define the bay order, the saved clearance height must still be the beam's height. Both of these feed the quantities, so a stale order or a lost height gives wrong counts.

Two paths in the Alsazo v1 editor, reached through openCrab, need pinning down. In the first, the user sets a 5,9 height and bays of 2.50, 2.00 and 3.00 m, then adds a clearance with bt_AjoutDegagem_Click. The clearance dialog is confirmed, and then the 3.00 m count goes back to zero before bt_Valider_Click. The saved OrdreMailles should describe only the five remaining bays, followed by the -1 terminator. The 3.00 m entry must not linger in the order. In the second, a clearance over 2.50 m and 2.00 m bays is added, the user checks cb_Poutre500 and picks 5,4 in cbb_Hauteur, and then the bay order is defined through bt_Definir_Click. The stored hauteurDegagement[0] should still read 5900, which is the passage plus 0.5 m, the way the clearance dialog stores it. Defining the order must not reset or overwrite it.

I suspect two causes, and both still need a look in the form code. The bay order is probably built when the clearance is added and never rebuilt when a bay count drops afterwards. The numFocusChanged_Enter handler captures the old value, so the count change is noticed there, but it may not be carried into the order. For the height, the order-definition step probably writes clearance data back and clobbers the beam height set by the dialog. A quick fix would be to reset the clearance whenever any bay count changes. I would rather not do that, because the user would lose the beam choice. It is better to remove exactly the bays that went away and leave the rest of the order and the clearance data alone.

Several edge cases matter. The removed bay is the last one in the order here, so the -1 terminator has to stay in the right place. A bay type that still has a non-zero count has to keep all its occurrences. The height comparison is on a float, so the test compares with a one-digit precision. The 5,4 entry in the combo also depends on the comma decimal format used elsewhere in these tests.

Each test drives the real dialogs through the Modales helper and then calls m.Verifier(), so a dialog that never opens fails the test. The first test asserts the exact order array { 8, 7, 7, 8, 8, -1 }. The second asserts isDegagement and the 5900 height. In the same spirit, a separate test elsewhere checks that a reopened and then cancelled operation keeps its quantities in its own column.